The world height of one elevation level is the literal 1.05 typed out again and again. It appears in cliff height sampling, cliff mesh building, fluid surfaces, wall heights and the camera distance. Nothing ties these copies together. If someone changes one and misses another, sampled heights, meshes and the camera stop agreeing. The level height should be defined once and used everywhere, so that it can be tuned safely.

In the cliff code, the point sampler returns either CliffLayout.Lower(...) for a cut corner that contains the point, or the cell's map.Elevation. Either result is multiplied by 1.05. Build does the same for the cell top and for each lowered corner triangle. A comment even warns that the factor is used both here and in Build so that samples and meshes match. The same magic number shows up in the fluid SurfaceHeight and the shore-level calculation, in EnvironmentView's wall-neighbour height, and in the camera's setback distance. Each copy is a separate chance to drift.

I'll give TerrainWorld one LevelHeight value and replace every 1.05f multiplier with it. TerrainWorld already owns HeightAt and is the shared place everyone reaches for heights, so it is the natural home. A per-file constant would keep the duplication I'm trying to remove. The fluid offsets of 0.45 and 0.08 and the depth terms are not level multipliers, so they stay literal. The value must stay exactly 1.05 so nothing visibly moves. I still need to grep the rest of the project for other 1.05 uses tied to elevation, and for comments that quote the number. The comments here that say "scaled by 1.05" should probably be reworded to name the shared height.

A test should check that a cell's sampled height equals its elevation times LevelHeight. It should also check that a point inside a cut corner samples the lower height scaled the same way. Finally, it should check that Build's top vertices sit at the sampled heights.